When a 3D model asset is converted to an entity for the gRPC changeset, its root entity is tagged with an IfcValue of Wall. A model root is a document, not a wall, so consumers misclassify it. It should carry DocumentReference, and a test should guard this.

In ThreeDModelDynamicAssetToEntityConverter, AddDocumentReferenceComponent always writes an IfcValue component, and the value it writes is Ifc.Wall. Its name and purpose say it marks the document root, so that value is simply wrong. Its doc comment even states the Wall value, which probably explains why the mistake went unnoticed. Nothing from the asset feeds into it, so the fix is to write Ifc.DocumentReference and update the comment to match. I keep the helper unconditional and do not derive a type from the asset's fields, because this marker should be fixed for every model root.

In the converter tests I am adding a case that builds a DomainThreeDModelDynamicAsset with IsModel set and converts it through DomainToGrpcChangesetConverter.ToEntity with instanceProperties true. It should assert that exactly one IfcValue component exists and that its parsed value is DocumentReference. Asserting a single component also catches a duplicate tag. Other callers or fixtures that expected Wall on model roots probably need a check too.